Several private fields in the player's main view have names that do not say what they hold. The storyboard loaded from the "FadeOutAnimation" resource is called playlistSlideStoryboard, and the guard in InitializeComponent is called isInitialized. Readers have to trace each field back to its source to learn its purpose. The fields should be renamed to match their contents, with behaviour unchanged, so the view code is easier to maintain.

The partial class spreads one set of private fields across several files. Many names mislead. playlistSlideStoryboard holds the FadeOutAnimation storyboard, and hideStoryboard holds FadeInAnimation. InitializeComponent guards itself with isInitialized, although the flag only means the XAML content was loaded once. Other fields have meaningless names, such as disposableA, disposableB, seekTimer2 and liveEntries2, or names that misstate their role, such as activeTabIndex and currentPage.

I am doing a pure rename. Every field takes a name drawn from how it is used or where it comes from, and logic, resource keys and types stay untouched. In this file that means using fadeOutStoryboard in both playlist show/hide paths, where the clone and Begin calls stay the same. It also means using contentLoaded as the InitializeComponent guard. The declarations and the other uses live in sibling partial files, so every reference has to move together or the build breaks. Behaviour stays identical, so no new test is needed. A successful build plus a check that the playlist still animates and that InitializeComponent still runs only once are enough.